The FRU-lookup code for the eval board puts the board identifier it extracts from EvalBoardDevicePath into a local variable named `xxx`. The name says nothing about what the value is, so the PCB revision check that follows is hard to read. Please give it a meaningful name. Behaviour must stay exactly the same.

The code finds the first backslash after "Unit" in EvalBoardDevicePath, then the next backslash after that. It takes the segment between them and uses it as the key into device.FRU_Data. The result decides whether PCBRev is "A", which selects a different FMC lane mapping. The only problem is the local's name, `xxx`. A reader has to work backwards from the indexing to see that it is the key used to look up FRU data. I'll rename it to fruKey, because its sole use is as the FRU_Data index. That fits better than something path-based like "unitSegment", since the reader cares about what the value is for.

This is a pure rename. The index arithmetic, the Substring bounds and the comparison against "A" stay as they are. The nearby comment about exceptions being swallowed by the outer catch when the path lacks "Unit" or a backslash still applies unchanged. The variable is local, so nothing else references it. Existing tests of the lane mapping for rev A versus other revisions should pass without modification.